The BoxDisplay values are spelled inconsistently across the codebase. Some call sites use InlineBlock or InlineFlex, and others use lowercase names such as inline_block, none or flex. Every display setting should use one consistent naming form, so callers no longer have to guess which spelling exists.

In this file, FullscreenButton gets BoxDisplay.InlineBlock, and the horizontal counterPanel list gets BoxDisplay.InlineFlex in its object initializer. Elsewhere, callers use lowercase forms such as inline_block, none, block, flex and inline. The set of display values is being settled on one convention: a capital first letter, with an underscore where CSS has a hyphen (Inline_Block, Inline_Flex, None, Block). That means every call site has to move to the new spelling. I update these two references directly. I do not add aliases, because keeping both spellings would keep the inconsistency going.

This should change no behaviour. Inline_Block and Inline_Flex should still produce inline-block and inline-flex when CSSUpdate runs. That mapping needs checking in the BoxDisplay definition, along with any code that turns the enum name into CSS text. A build that compiles cleanly is the main check. A small test asserting the CSS output for Inline_Block and Inline_Flex would catch a broken mapping.